The class that drives OLM conversion, and the file that reads individual OLM items through it, are very hard to follow. The class name, its namespace and most of its accessors are meaningless strings. One parameter called "outfolder" actually holds a file name, and one local is named "pathi". Anyone changing the OLM import path has to guess what each call returns. I want the converter and its accessors to have descriptive names and to live under the project's own namespace, with clear local names in the item reader. Conversion behaviour must stay exactly the same.

Right now OLMFile holds a reference to w9jcwIv3arLutb0jbf.LKe3HtjlH3hUUbCwS5 and calls tJnGM0Z455() to get the folder where entries are extracted. It calls the static IsInsideFolder on the same class before it reads an item's XML. Nothing in those names says what they do. The accessor pairs in the converter have the same problem. e4dGRoAoi2/hqZGbIfWLX wrap an "extracted" flag, YgIGtvWTdc/tJnGM0Z455 wrap the temp work folder, and xFOGXsIeEm/JfTG7LKrHU wrap the SevenZipExtractor. The folder list, file list, calendar and task fields follow the same pattern.

I'll rename the class to OlmConverter and move it to SyreNor.Converters. Each getter/setter pair gets a name that matches its field: SetExtracted/IsExtracted, SetTempPath/GetTempPath, SetIgnoreMetafile, SetZipFile/GetZipFile, SetFolderInfo, SetFileList, SetCalendar, SetTask and so on. The backing fields that had generic names (_flag1, _flag3) get names that match as well. I'm keeping the get/set method pairs rather than turning them into properties. That would be a larger edit touching every caller for no behavioural gain, and the rename alone fixes readability. The uouGYBDP0s pair and _flag2 are still unclear to me, so I'm leaving them as they are until I know what they mean.

The class is split across several partial files, and the rename has to land in every one of them in the same step. A partial declaration left with the old name or namespace would quietly become a separate class, and calls like GetZipFile() or GetTempPath() inside it would stop compiling. In the same files, EtFG9Uph1s becomes ReadMessageFromArchive and GeneratePstPath becomes GenerateUniquePath. Every call site across the project, including files I'm not editing here, needs to be found and updated, and a full build is the real check.

In OLMFile itself, GetMessageDetails takes a parameter named outfolder, but it is appended to the extraction folder path and checked with File.Exists, so it is a file name. I'll call it fileName. The reader method's local pathi becomes path. Callers that pass this argument by name would break with the parameter rename, so I still need to search for that. In ParseRootElement, each branch creates a new ContactInfoData, AppointmentInfoData, TaskInfoData or NoteInfoData and then immediately overwrites it with the parse result. I'll add the parse result straight to its list. That only changes behaviour if those constructors have side effects, which they probably don't, but I want to confirm.

The edge cases should all stay as they are. A null file name still returns an empty OLMMessageInfo. The working directory is still the temp path plus the string from key 11740, with the trailing separator trimmed. The IsInsideFolder guard still returns the default details when the resolved path falls outside the extraction folder. The control-character stripping before the XML is loaded does not change.

For tests, I want a converter whose temp path is set through the renamed setter, then a check that OLMFile builds the expected working path from it. Next come a null argument to GetMessageDetails and an entry name that resolves outside the folder, both returning default details. A sample contact, appointment, task and note should each set the right messagetype and add exactly one parsed item to the matching list. Running an existing OLM sample end to end before and after the rename should give the same output.